The update dialog test only checks the "newer version available" case at startup. It never checks that the dialog tells the user the installed version is current, with no download button, when no update exists. A regression there would mislead users and go unnoticed.

The existing test, NeuereVersionZeigtUpdateDialogBeimStart, drives the startup path with an update available. It asserts that the FormUpdate dialog offers ButtonLaden, that the main form shows ButtonUpdate, and that UpdateZähler becomes 1. Nothing covers the other branch, where the user opens the dialog and is told the version is up to date. I'll extend the same test rather than write a new one, because that reuses the already started form and the visible ButtonUpdate. I'm renaming it to UpdateDialogUnterscheidetNeueVonAktuellerVersion, since it now covers both outcomes.

For the second half I clear UpdateVorhanden to an empty string, queue an Ui.Antworte handler for FormUpdate that captures LabelUpdate.Text and ButtonLaden.Visible, then click ButtonUpdate. The assertions should pin down that the label contains "ist aktuell" and that the download button is hidden. I reuse the text and laden variables. That works only if the handler actually runs, and it probably does, because PerformClick shows the dialog modally.